When a project privilege group is saved or removed, the audit details for the request (IP address, acting user, menu code, Windows user name, auditing flag) are not reaching the service that actually performs the save or removal. As a result, those operations are logged or audited without the caller's context. They should carry the same request context as every other audited action.

In the project controller, the save action forces `PrivilegeRelatedCode` to PROJECT, and the remove action calls `_appServicePrivilegeGroup.RemovePrivilegeGroup(id)`. Both actions build `LogData.CreateLogData(IPAddress, ActionBy, MenuCode, WinUserName, IsAuditingDataEnabled)` but assign it to `_appService.LogData`. That is the controller's primary service, not the privilege-group service doing the add, edit or remove. So the privilege-group service probably runs with whatever LogData it already holds, likely none, and the audit stamp is lost.

The fix is to set `LogData` on `_appServicePrivilegeGroup` itself in both places. I could set it on both services, but `_appService` plays no part in these two actions, so assigning to it only hides the mistake. The document-type controller has the same fault in its save and remove actions and needs the same correction. A test should save and then remove a privilege group through each endpoint with an acting user set. It should then check that the audit fields, or the audit log, record that user and not nothing.